Several UI tests walk an existing transit into the wizard in the same way. Each one opens the scanner from the Transit tab, scans the code, taps edit and then clicks through the same long list of wizard pages until it reaches the surcharge step. That sequence is copied verbatim into more than one test class. If a page is added or renamed, every copy has to be fixed separately. I want this navigation written once and reused by any test that needs it, with no change to what the tests check.

Right now the surcharge test in TransitWizardTests does the following after tapping "Terug naar sparing":
- it taps searchButton, answers "Code scannen", waits for the scanner and scans A1001;
- it taps editButton and waits for the "Begane grond" page title;
- it calls Next for each page from "Foto voor maken" through `label "Units"`, then calls Next for `codeLabel "T-SPOED"`.

TransitRuleTests has the same scan/edit/page loop. The only difference is that its list ends with "Toeslag" and then goes on to "Opmerking", "Foto na maken" and "Is de sparing gereed?". The shared part is identical and only the tail differs. That points to one static helper: it takes the transit code and a params array of extra pages, and concatenates them after the fixed list.

The two copies disagree at the end, so I have to choose where the shared part stops. I'll end it at the "Toeslag" page. In the wizard test, the step that used to check `codeLabel "T-SPOED"` through Next now runs Next to "Toeslag" and then does a plain WaitForScreen on the T-SPOED code label. That keeps the check that the server surcharge is listed.

Scope of the helper:
- It starts at tapping searchButton and does not include "Terug naar sparing". Only one caller is coming back from another screen, so that tap stays at the call site.
- It is internal static, so TransitRuleTests can reach it. That file probably needs a static using, or some other way to call EditToSurcharges unqualified, and I still need to check that it compiles. The code `.Concat` call also needs System.Linq in scope.

Nothing needs a new test. The existing tests must keep doing the same steps and assertions, including:
- the T-SPOED row being set to status V after "Verwijderen";
- the finishing rule that refuses "ready" when there is no after-photo.